On a job card, clicking the Files button should show every file attached to that job, including files the user added through the web app. Today there is no test that pins this down for a saved charge-invoice job, so a regression in listing web-app files could go unnoticed. The wanted outcome is a check that such a file appears in the job's file list, titled for that job.

The job card tests already drive the form through the UI helpers: NewClient, MainOption, Pick, Opened, Ui and Done. What they don't cover is the Files button reading files the web app stored for a job. I want an end-to-end check. I make a client, open a charge invoice, save it to get a JobID, then drop a file into the stubbed web-app folder. In the test environment the site's online ID is 0 because the licence server gives it no profile, so the path is /var/lib/automation-stubs/webapp/0/ followed by the JID. Whether the app really resolves that path still needs a look in the file-listing code, and it may need adjusting there.

The test asserts that a ThumbForm opens, dumping Seen if it doesn't, so a failure shows what appeared instead. It also checks the caption is "Files for Job " plus the JID, and that the unique file name is in column 2 of PicGrid. I read the grid inside Ui, close both forms, and only then assert that the name is listed, so that failure doesn't leave windows open. A GUID keeps the name unique across runs. A Finally deletes the file and leaves the directory in place, which is harmless.